In PartHoverDetailPanel, the local variable that holds the blast area in the splash damage calculation has a misspelled, misleading name ("blasrAreaNOT"). It should get a clear, correctly spelled name so the splash math is readable and maintainable. Behaviour must stay exactly the same.

When GetBlastRadiusByID returns a positive radius, the panel computes pi times the radius squared. It stores the result in a local called blasrAreaNOT, then uses it once to scale damage into splash as sqrt(area / 2) / 2. The name has a typo, and the "NOT" suffix suggests the value is not the blast area. The comment right above says it is the blast area, so the name contradicts the comment and confuses readers.

I am renaming it to blastArea, which matches the comment, and updating its single use in the splash expression. The variable is local, so nothing else in the file or project should reference it. The arithmetic, the repeated radius lookups and the falloff logic that follows all stay as they are. Hoisting the radius into a local is tempting, but it falls outside this rename. No test is strictly needed. At most, an existing check could confirm that splash for damage 100 and radius 4 is still about 251.